The ground oversize exception type list in the ground DAO is declared but never filled in, so it is null. Any code that walks it to match or rate oversize ground packages fails. It should hold the three ground oversize types, OV1, OV2 and OV3.

Right now GROUND_OVERSIZE_EXCEPTION_TYPES is a static readonly array with no initializer. As far as I can tell, nothing assigns it anywhere else in the class. Anyone iterating it therefore hits a null. The OversizeExceptionType statics it should refer to (OV1, OV2, OV3, SOV, BAL, OVR) are also becoming initialized fields, each constructed with a code, a default weight and a second code. So I can point at those instances directly. Identity comparison stays reliable because the constructor is private.

I'm giving the field an inline initializer rather than filling it in a static constructor, because it matches how the sibling statics are now set. The ground set is OV1, OV2 and OV3 only. SOV, BAL and OVR are not ground types, and BAL with OVR already form the smartpost list. Initialization order matters here: the OversizeExceptionType statics must be set before this array reads them. That holds, because touching the type runs its own initializers first. The other uninitialized arrays, ALL_GROUND_DISCOUNT_TYPES and ALL_EXTRA_SERVICE_CODES, probably need a look for the same problem.

A test should check that the array has three elements and that they are, in order, the same instances as OversizeExceptionType.OV1, OV2 and OV3, compared by reference.